In the conciliation service, the dictionaries that hold each counterparty's captured credit days are named as if they were keyed by RFC. They are actually keyed by the counterparty's clave. That misleads anyone reading or changing the due-date logic. Their names should say what the key really is, and behaviour should stay exactly as it is.

Right now `diasProveedorPorRfc` and `diasClientePorRfc` are built from `db.Proveedores` and `db.Clientes` with `ToDictionary(p => p.Clave, ...)`. Only rows with a non-null `DiasCredito` are included. The comment above them already says they are keyed by clave. Later, the lookup key comes from `Cargas.ServicioCargas.ClaveTercero`, built from the counterparty's RFC and name. The comment there insists these dictionaries must match what `ClaveTercero` returns. So the "PorRfc" suffix is simply wrong, and it invites someone to look them up with a raw RFC, which would probably miss whenever the clave differs from the RFC.

I am renaming them to `diasProveedorPorClave` and `diasClientePorClave` and updating the single place where `diasPropios` chooses between them based on `factura.Emitido`. I am not changing the key to the RFC, because `ClaveTercero` is the contract the rest of the code relies on. This is a pure rename, so logic and results stay identical. Existing conciliation tests should pass unchanged, and I still need to search the file for any other reference to the old names. The same kind of naming cleanup is going on in other services, so this fits alongside it.